AfMessageBox does not reliably return the result of the button the user actually clicks. With YesNo and YesNoCancel layouts, pressing "No" or "Cancel" should return DialogResult.No or DialogResult.Cancel respectively, so callers asking questions like "Save the changes?" act on the real answer. The existing test never clicks a button, so this wiring goes unchecked. Clicking each visible button should return its matching result, and a test should cover it.

The current test answers the dialog through AnswerDialog<AfMessageBox>(DialogResult.No, seen). That probably closes the form with a preset result and records the caption, so it never touches the buttons. The mapping from a visible button to its DialogResult is therefore untested. The likely cause of the fault is in how AfMessageBox picks, shows or assigns results to its buttons for each MessageBoxButtons layout, and that code still needs a look and a fix alongside the test. A preset-result helper cannot catch such a mistake, so I want the test to press the real button by its text.

I use a System.Windows.Forms.Timer with a 100 ms interval. Its ticks run on the UI thread while AfMessageBox.Show runs its modal loop. On each tick I look for an open, visible AfMessageBox. Until one exists I return early. Once found, I dispose the timer so it fires only once, then walk AllControls for the single visible Button whose Text equals the requested label and call PerformClick. Filtering on Visible matters because the form may keep buttons it does not show. Single also makes the test fail if two visible buttons share a label.

The test should pin down that No returns No under both YesNo and YesNoCancel, and that Cancel returns Cancel under YesNoCancel. The old assertion on the "Question" caption goes away with the helper.